After a player upgrades the prize gnome, the rewarded button on that screen still acts as if the prize were not upgraded. Failures while setting up the gnome animation are also swallowed silently, leaving no gnome and no clue why. Both should be fixed.

In the upgrade branch I save the gift amount, increment giftLevel and call GenerateGnome(giftLevel), and only then set isUpgraded = true. The comment there says SetActiveGnomeAnimation passes isUpgraded to the rewarded button. GenerateGnome probably reaches SetActiveGnomeAnimation, so the button is handed the old false value. The comment describes the need for the new value, but the order of the calls gives it the stale one. I could push the flag to the button again after setting it. Moving the assignment ahead of GenerateGnome and correcting the comment is simpler and keeps one path.

Separately, the try around GnomeAnima.Initialize and SetSkinByUpgradeLevel has an empty catch. Errors there, such as a null animation entry or a bad skin, vanish. I keep the try so a broken entry still does not abort the screen, but I log the exception with Debug.LogException. The sibling gnome screens get the same logging. A test should check that the rewarded button sees true right after an upgrade, and that a missing animation level produces a logged exception without breaking the flow.